When editing an existing student sale, the maximum quantity allowed for an item is too low. It only reflects what is already on the sale and ignores the remaining stock. Users should be able to raise the quantity up to what the sale already holds plus what is still in stock.

In AddModifyStudentSalesDialog, while loading the lines of an existing sale, each entry in _addModify that is not skipped by the earlier continue gets its MaxQuantity from a null-coalescing chain. It takes the quantity already on the sale from stockCheck.Sales. Only if that is missing does it fall back to the item's StockCount from _itemsToSelect, and then to 0. So whenever the item is already on the sale, the remaining stock never counts. The user is capped at the quantity they already have and cannot add more, even with plenty in stock.

The correct ceiling is the two values added together. The units already held by this sale go back to the pool when it is edited, and the free stock is on top of that. I coalesce each side to 0 on its own, so a missing sale line or a missing item still gives a sensible number. A test should cover an existing sale line with quantity 2 and stock 5, which should give a max of 7. It should also check the case where either lookup finds nothing.